The filled-circle drawing loop in TutorialRender mirrors each point into four quadrants. Right now it stores those coordinates in locals named uaa, uab, uac and uad, which say nothing about what they hold. The names should state which side of the center each value is on, so the symmetry logic can be read without tracing every assignment.

For each column offset x, the loop computes y as the integer square root of radius² minus x². It then walks uv from 0 up to and including y and paints four pixels through setColor, one for each quadrant around the center (ox, oy). The four temporaries are ox + x, ox - x, oy + uv and oy - uv. Their names are unclear, so a reader has to work out which pair goes to which corner before they can check that all four quadrants are covered.

I'm only renaming them, to rightX, leftX, upperY and lowerY. The four setColor calls keep the same argument order and the same colors reference. I considered inlining the expressions straight into the calls, but named locals make the quadrant pairing clearer. Behavior doesn't change. When x or uv is 0, the same pixel is still written more than once, as it is today. Because nothing behaves differently, a test only needs to confirm the painted pixel set is unchanged. Comparing the output for a few radii before and after the rename would pin that down.